Several test classes each build their own employee-with-schedule-and-movements fixture with private helpers that do nearly the same thing. One adds a 09:00–18:00 schedule with a 13:00–14:00 break for March 2026. Another builds exempt and week schedules with no break, for other months. A new hours-package test would need yet another copy, this time for April or February. I want one shared way to create such an employee, with a choice of schedule settings, break time and month, so the tests stay consistent and new ones don't duplicate setup.

In this test class a private static helper, EmployeeWithMovements, takes a schedule "set" string and a list of (day, times) pairs. It creates an employee and a 09:00–18:00 schedule of 08:00 hours with that set applied. It adds a 13:00–14:00 break of 01:00 and assigns the schedule for March 2026. Then it inserts movements by splitting each times string on spaces and alternating Entry and Exit by index. Every test here calls it. The year, month and break are hard-coded because every test so far is about March 2026 with a lunch break.

Another test class has its own helper, Employee, with a signature (set, year, month, days). It does the same job for exempt and week schedules, probably with no break, since its callers pass null for the break once consolidated. A planned hours-package test needs the same fixture for April and February 2026, with a 13:00 break. A third private copy would drift from the other two, so the logic belongs next to AddEmployee, AddSchedule, AddBreak, SetMonthSchedule and AddMovement in TestDatabase.

I'll add TestDatabase.AddEmployeeWithMovements(set, breakAt, year, month, params days). The year and month become parameters, and the break becomes optional. A null breakAt means no break. Otherwise the break starts at breakAt and ends one hour later, with the end computed by parsing breakAt as a TimeSpan, adding an hour and formatting it as hh:mm. The 01:00 length stays fixed. I considered passing both the start and end of the break, but every caller wants a one-hour break, so one start time keeps call sites short. The doc comment should say the schedule is 09:00–18:00 of 8 hours, that set changes it and that breakAt adds a one-hour break. The movement loop stays as it is: entries and exits alternate starting with an entry, and an empty days list gives an employee with a schedule and no movements, which some callers rely on.

One edge case is a break start of 23:00 or later. The end would format wrongly because hh wraps past a day, but no caller comes near that. Callers pass strings like "13:00", which TimeSpan.Parse reads as hours and minutes, so that is fine.

In this class every call becomes TestDatabase.AddEmployeeWithMovements(set, "13:00", 2026, 3, days…), which keeps the March 2026 schedule and 13:00 break these tests were written against, and the private helper goes. The other class's Employee calls become the shared method with null for breakAt. Its unused using of time.track.logic.Objects can also go if nothing else there needs it; that still needs a check. The new hours-package test class then uses the shared method directly.

For tests, behaviour here should not change. The fault and late, late-maximum, tolerance and extra-hours-by-type tests should pass unchanged, which confirms the break and month match what the old helper produced. The new hours-package test covers the other months and the breakAt path: five nine-hour days in a week schedule, and two days in a month-exempt schedule, with their resume and package balances asserted.